In the swipe handling of UIController, the reference vector used to measure a swipe's angle is named vUp, but it points along +x (right). The misleading name makes the turn logic hard to read. It should be renamed to match its direction, with no change in behavior.

The swipe code builds a reference vector (1, 0), and its own comment calls it the right-direction vector. The variable, though, is called vUp. Vector2.Angle then measures the angle between this vector and the normalized swipe. That angle runs from 0 to 180, whatever the sign of y. The turn checks compare it against MAX_SWIPE_TURN_ANGLE and 180 minus that value. Anyone reading "up" would expect the angle to be measured from +y, which would flip the meaning of those thresholds. The name is the only thing wrong; the math matches the comment.

I'm renaming it to vRight rather than changing the vector to (0, 1). Changing the vector would alter which swipes count as left or right turns. The variable is local, so only its declaration and the Vector2.Angle call need updating. The other files' renames in this pass are similarly cosmetic. The change has no behavioral effect, so existing swipe behavior should stay identical and needs no new test.